Error reports from the application tag every failure with the company name and a hard-coded "603". So a logged error says nothing about which build produced it. Reports should carry the program's current version marker instead, so support can tell which release the failure came from.

Each catch block in this file passes ex.ToString() to ClassErreur.Erreur together with Class_societe._nom_courant plus " " plus the literal 603. One block is in the path whose comment says the constructor then goes on to the login, and the comment on the other says Raz2 uses the same code. That literal is frozen. It probably once matched a release number and never changed, so it now misleads anyone reading the error log. Program.maj looks like the value that already holds the current update or version marker. Using it makes the tag track the release by itself, and no per-site number needs bumping.

The same literal appears across many forms, once as the string "603". Every one of those sites needs the same edit, or the logs will mix fixed and live tags. The comment that mentions code 603 should be reworded. A test should check that an error report's second argument ends with Program.maj, not "603".